Checking "Reset Docking Layouts" in System Settings only affects tabs already opened in this session. Pages never shown, such as Entries and Exits and the reports viewer, keep their old saved layout file. On the next start they restore the old layout instead of their defaults. The reset should reach every page, whether or not it was opened.

The reset loop calls each action in pageDockLayoutResets, which changes the page's dock manager LayoutVersion. That only matters if the layout is saved afterwards. For a tab not shown yet, its page's FormClosing handler is kept in pageFormClosings and is only hooked to the window's closing when the tab is shown. So a page never shown keeps its old file, and the next restore accepts it. I fix this by running closePageWithWindow for every tab still in pageFormClosings once the resets are done. Then each reset page saves its layout under the reset version at closing, shown or not. I iterate over a copy of the keys because closePageWithWindow probably removes the entry. The doc comment also changes, since a page keeps its file only when it was neither shown nor reset.

The reports viewer's FormClosing skips a viewer that was never loaded. So its ResetDockLayouts also has to write its file right away. A test should write layout files with an empty version for both pages, then open the main window without showing those tabs. It then runs System Settings with the reset checkbox checked, closes the window, and checks that both files contain Version="reset".